Several player controls do nothing today. Pressing E should act like the left mouse button, flickering or leaving a memory depending on context. Pressing Space on a person outside a memory should send the memory event for that person. Space inside a memory should exit it. Space while reading should open a book, or open the journal linked to a diorama journal. When nothing is targeted, or the target is an unrecognised object, the game should log it instead of failing silently. Without this, the main interactions of the game cannot be reached from the keyboard.

Right now the relays for these graph nodes are dead ends. `Relay_In_275` runs the key filter for E but never looks at `KeyDown`. `Relay_In_297` runs a passthrough and ignores its `Out`. `Relay_In_291` and `Relay_In_302` call `CompareGameObjects`, but they pass whatever value `A` happened to hold and never branch on `Same` or `Different`. Every input reaches its first node and stops there. The fix is to finish each chain so it reaches the events it is supposed to fire.

For E, I want the same path the left mouse button takes through the switch at 158. That switch already sorts out flickering from exiting a memory, so E should go straight into `Relay_In_158` on `KeyDown` and not get its own copy of that logic. Inside a memory, the Space case goes from the passthrough's `Out` to `Relay_SendCustomEvent_137`, which I read as the ExitMemory event.

For Space outside a memory, each node that reads `UseObj` has to call its property getter with `_Get_Refresh()` right before it runs. A value cached at some earlier time could point to an object the player is no longer looking at. The compare at 291 checks `UseObj` against `B_291`, which is probably the "nothing targeted" value. If they match, that only gets logged at 292. If they differ, I check the tag at 293. A match copies the object into `local_298` and fires `Relay_SendCustomEvent_136`, which is probably the Memory event and probably reads `local_298` as its value; that still needs a look. A missing tag logs the object at 295. Copying into a local first, and not passing the property to the event directly, matches how the other event nodes in this graph get their values.

The reading branch at 302 follows the same shape but goes one level deeper. A tag match at 305 puts the book in `local_299` and fires event 77. Otherwise a second tag test runs at 308. If the object is a diorama journal, the chain goes through 283 into `local_284`, then through 285, which copies the `Journal` property into `local_286`. Event 282 then sends `local_286`, so the reader opens the linked journal and not the diorama object. Anything that fails both tag tests falls to 313, and only its `MissingTags` outlet leads to the log at 301.

Several things outside these relays need checking. The logic nodes, the getters such as `property_UseObj_..._296` and `_312` and `property_Journal_..._287`, the tag strings, and the log prefix and postfix values for 292, 295, 304, 301 and 305 through 313 all have to be declared and initialised somewhere in this partial class. Event names 77, 136, 137 and 282 must match what the listeners expect. I also need to make sure no other path already sends events 136 or 137 for the same input, or the event would fire twice.

Tests should show the following. E does exactly what a left click does in both states. Space on a person sets `local_298` to that person and fires one event. Space with nothing targeted only logs. Space inside a memory exits. Reading a book sends the book object. Reading a diorama journal sends its `Journal` object, not the diorama. Reading an object with none of the expected tags produces the log and sends no event.